The FBox cache manager and the client manager are hard to read. Contract types are written with full namespace prefixes such as Contract.PlcEntity and ObbeNia.Contract.DeviceSpecification. Local names are unclear or misspelled: removeKey, fBoxEntityCach, cach, value, and a loop variable called dynamic. I want the names cleaned up so the code reads plainly and stays easy to maintain. Behaviour must stay exactly the same.

In the cache manager, PlcEntityCache and FBoxEntityCache.State are typed with a Contract. prefix even though the types are in ObbeNia.Contract. GetFBoxEntityList projects with a lambda parameter misspelled fBoxEntityCach. The group-removal method first collects the box numbers whose BoxGroupId matches into a list called removeKey. It then takes each one out of both _boxUidToBoxCache and _boxNoToFBoxCache under _objLock. The client manager files have the same habits: fully qualified contract, System and Task types everywhere, a history loop whose variable is named dynamic, and a result list called value. The cause is purely naming. Nothing is functionally wrong.

I will add using ObbeNia.Contract, plus ObbeNia.Contract.Entity where the HD3 types are used, and drop the prefixes. In the cache manager the new names are keysToRemove and pair. In the client manager the new names are sample, historyData, hdataItems and entity. I rename in place rather than restructuring anything, so the logic is easy to check by eye.

The main risk is an ambiguous type name once the new usings bring in a second namespace. I need to check that nothing else in ObbeNia, the Contract namespace or Contract.Entity declares a colliding name. Other partial files of FBoxClientManager probably need the same treatment so they stay consistent.

No new behaviour needs a test. The existing tests should pass unchanged, especially:
- removing a group evicts the matching entries from both dictionaries;
- the history mapping still reads t and v.